A laser obstacle with a non-zero start angle appears at the wrong height. It is placed as if it were level, and the vertical shift its tilt should produce is lost. A tilted laser should sit at its configured height plus the offset its angle gives, so levels built with angled lasers look as designed.

When the laser is set up, ObstacleBehaviour assigns pos.y outright, from orthographicSize times (aspect × yPosition / 50 + 1). Any y the object already carries is overwritten, including the part that comes from the start angle, which is probably orthographicSize × aspect × tan(startAngle). I will add the height term to the existing y instead of replacing it. That only works if the position starts from zero. The reset path does set transform.position to Vector3.zero, but I still need to confirm it runs before laser setup for pooled objects. In the same reset I will use Quaternion.identity instead of the all-zero quaternion, which is not a valid rotation.

For the test, I will launch at level 96 and set the Laser row's startAngle to 30 in the ReleaseManager table through DAL.Update. After running frames and starting play, the test should check that the clone's y equals the level height plus the tan(30°) term, within a tolerance of 1.0.